Every UI test class in the app test project types out the same login sequence on its own. It fills in the username and the "<user>-pass" password, taps the login button, waits, and dismisses the OK dialog. Some classes keep it as a static array and others as a private helper. If the login flow changes, every copy has to be found and fixed. The tests should share one login sequence that all classes use.

In this login test class, the field s_login holds the five host commands for alice. GoodCredentialsReachTheCourseList appends "screen" to it, and APersistedLoginRestartsOnTheCourseListUntilLogOff passes it as is. The content tests do the same thing twice, with s_alice and s_bob. Another class has a private Login(user, params then), and a third has an internal Login(user). All of them build the identical sequence, and the password is always the user name plus "-pass". AppRun, which already provides Host and NewFolder, is the natural home for it.

I'll put one Login(user, params then) on AppRun that returns a string array. The params form keeps the existing callers working unchanged: Login("alice", …) with follow-on steps, and plain Login("alice") followed by Append or Concat. Then I'll remove s_login here and the copies in the other classes, and point every caller at AppRun.Login. The commands have to be exactly the same, including "wait 3" and "tap okBtn", because this test cuts its output at "tapped okBtn". The existing tests already pin the behaviour, so no new test is needed. They should pass unchanged once the callers build.